The in-game item pop-up looks different depending on how it is opened. When BottomUI opens it because the player has none of the item left, the buy button shows, but in other cases it is hidden. The pop-up should look the same every time, however the caller opens it.

Right now `showPopUp(itemIndex, flag)` fills in the item name and price and then calls `BuyButtonObj.SetActive(flag)`. According to the doc comment, BottomUI passes true when none of the item is left, and false elsewhere hides the button. So the pop-up's layout depends on the caller's argument. I plan to stop toggling the button and drop the `BuyButtonObj` field and the doc comment on `showPopUp`. The button will then keep whatever state the pop-up prefab or scene gives it. That state needs a look, because if it was last saved inactive it will never appear.

I am keeping the `flag` parameter so BottomUI and any other callers compile unchanged. The part of `showPopUp` before the text setup probably still reads `flag`, and I need to check that it does. A test should open the pop-up with flag true and with flag false and confirm the button looks the same both times. It should also confirm that dropping the serialized field leaves no broken inspector reference or errors.